The elastic easing curves return garbage instead of a sensible value when the change in value is zero. Asking for an ease-in, ease-out or ease-in-out elastic tween with no change, using either the default amplitude or an explicit amplitude of 0, should simply hold at the start value for the whole duration. This matters because zero-length tweens happen naturally, for example when something animates to where it already is, and a bad value there spreads into positions and colours. The doc comments should describe the amplitude rule accurately.

All six `Elastic` methods pick the amplitude and phase with `if (a < Math.Abs(c))`. The first branch sets `a = c` and `s = p / 4`. The other branch, which I need to re-read, probably derives `s` from an arcsine of `c / a`. In the four-argument overloads `a` starts at 0. The three overloads that take `a` and `p` get it from the caller, and 0 is the natural default there. When `c` is 0, `0 < 0` is false, so control falls to the other branch and divides zero by zero. The result is NaN rather than `b`. The existing summary even admits that the first branch only runs "for any nonzero c".

I will make the comparison inclusive, `a <= Math.Abs(c)`, in all six places rather than add a special early return for `c == 0`. With this change a zero amplitude always takes the first branch, `a` becomes `c`, which is 0, and the oscillation term vanishes, leaving `b`. It also covers a caller-supplied amplitude of exactly `|c|`. There the arcsine branch would get ±1 and probably produce an equivalent phase anyway, so nonzero curves should not change. I will update both summaries to match: the first branch always runs for the defaults, and an amplitude "not above" |c| is replaced by c.

A test should call each of the six variants with t=1, b=1, c=0, d=4, passing 0 for both amplitude and period in the explicit overloads. Each should return exactly 1. The existing checks at quarter and three-quarter points on nonzero changes should keep passing, which confirms the ordinary curves are unchanged.